The end-of-level handler in FinalQiwiCoin stores the analytics event name in a local variable that is used only once. The same pattern recurs elsewhere in the scripts. We want those single-use temporaries gone so the code reads more directly, with no change to what gets sent or when.

When the Player collides, the trigger handler puts "endOfLvl" into a local string. It then builds a dictionary with "lvl" and "coins" taken from lvlcontroller and passes both to Analytics.CustomEvent. The local adds nothing, so I'll pass the literal straight into the call. The dictionary stays a local because it is filled by two Add calls before use. Inlining it would mean switching to a collection initializer, which is a bigger edit for little gain. The rest of the handler stays as it is: the camera coroutine, the print and the AppsFlyer call.

The same cleanup fits the other scripts. ActivateScene can pass a fresh empty dictionary to AppsFlyer.trackRichEvent. nextPositionCalculation can return its sum directly. The line-toggling code in PlayerController can use lineId instead of copying it into lin. That last one is only safe if lineId does not change between the copy and its uses, so I should check it. Behaviour must stay the same, so a check should confirm the same event names, payload keys and line-activation indices.